On the printer maintenance screen, two flows misbehave. First, after the "printer must be chosen" validation fires, entering a printer ID that is already assigned and moving to the resource field should show one "already assigned" warning, keep focus on the printer field, and let Undo restore the saved list so the form can close. Second, a printer that has been made the default and then saved should still be deletable.

The existing test stops right after the "printer must be chosen" message and an Undo, so it never checks what happens when the user keeps editing after a validation failure. I want it to go on: type "LASER2" into PrinterDtl.txtPrinter, move to ResourceDtl.txtResource, and expect exactly one "already assigned" message, not a repeated one from validation firing again as focus moves, with focus staying on txtPrinter. Undo should then bring PrinterIDs back to "LASER2", and closing the form should dispose it rather than being blocked by a leftover validation state. The fix for the single message and the focus is probably in the screen's leave or validation handling, which still needs a look.

For delete, I want to mark row 0's IsDefaultPrinter, call EndEdit, save, and then require DeleteTool to stay enabled and the Delete key to empty PrinterIDs. I suspect the toolbar state is not refreshed after a save, or the default flag blocks deletion. A more general refresh of tool states after each save fits better than special-casing the default printer.